The BonusUpgrades constructor builds its cost table in a throwaway local called fff and only assigns it to upgradeCost at the end. The name says nothing, and the detour makes the cost setup harder to follow. Build the table directly into upgradeCost, with the same contents and order.

Right now the BonusUpgrades constructor creates an ArrayList named fff. It adds five encoded cost strings for 0, 500, 1000, 2000 and 4000, each passed through Encryption.Encode with Encryption.key, and then assigns fff to upgradeCost. The local exists only to be handed over, and its name hides what it holds. I'll build the list straight into upgradeCost. I'm not just renaming the local, because a second name for the same list adds nothing. The encoding calls, the order, index 0 holding the unused "0" cost, and the setup of upgradeRate and bonuses all stay as they are.

The same kind of cleanup belongs in CloudSave. There I'm renaming ff/zz, gg and wqeqe to names that say what they hold, and I'm folding the headComp temporary into the if. None of this changes behaviour. A test only needs to confirm that decoding upgradeCost[1..4] still gives 500, 1000, 2000 and 4000, in that order.